The console-driven scene script drives "the player" through commands, but it keeps re-picking which PlayerMovement that means on every input line by looking up any PlayerMovement in the scene. Before hosting, that is the template player used as the network prefab. Once more than one exists, it could be either one. Commands should act only on the local player that hosting spawns, and nothing should act on the prefab template.

Right now pm starts out as the PlayerMovement added to the prefab player. Two other components are wired to that same object: MouseLook and CheckGround get it as their "pm" field. Then at the top of every loop iteration pm is overwritten with MonoBehaviour.FindObjectOfType<PlayerMovement>(). That lookup has no notion of which object is the local player. Before hosting it probably returns the template that is assigned to network.playerPrefab. After a spawn it can return either the template or the spawned copy. So movement commands may poke the prefab, and that would then leak into later spawns.

I want to split the two roles. The prefab's component becomes a separate local, movement, used only for wiring MouseLook and CheckGround. pm becomes a variable declared just before the loop, starting at null and documented as the local player once hosting spawns it. I drop the per-line FindObjectOfType entirely rather than filtering its result, because a scene-wide lookup stays ambiguous no matter what. I still need to check that the hosting command assigns pm from the spawned player. Every command that dereferences pm also needs a look, since before hosting pm is now null rather than the template. A test should host, then issue a movement command, and check that the spawned player changes while the prefab's transform and state stay the same.